Several files use throwaway local names like temp, tmp, temp2 and tmpInvItem. These hide what each variable holds, which makes the logic harder to read and review. The wanted outcome is locals named for their contents, with no change in behaviour anywhere.

In the club-changer AI, the method that eases the grid panel's clip region reads grid_panel.baseClipRegion into a local named temp. It then takes its z component as the previous width and builds a new Vector4. The offset lerps toward half the target size at 3 per second, and the width lerps toward target_size at 10 per second. The name temp says nothing about what the value is, so I'm renaming it clipRegion. The same pass covers similar locals in other files, such as themeInfo and licenceInfo in the stage lookups and gearScore in the inventory.

This is a rename of a local only. There are no new helpers and no restructuring. Every use inside the method has to change with the declaration. Reading z from the copy, and assigning a fresh Vector4 back, stays exactly as it is. Nothing else can reference a method local, so no other code needs to change. A test would only need to confirm that the clip width and offset still converge on target_size as before.